HuffmanTree values cannot be compared or tested for equality structurally. The comparer-taking CompareTo, the comparer-taking Equals and the typed Equals(HuffmanTree) are missing, even though the type already has CompareTo(object) and a comparer-based GetHashCode. Code that sorts trees, compares them through a structural comparer, or checks whether two trees built from the same colours and counts are equal cannot rely on HuffmanTree. Please give it full value semantics. Ordering and equality should follow the case first and then the fields in order, and should agree with each other and with the hash.

Today HuffmanTree has the plain CompareTo(object), which casts its argument and hands off to the typed comparison. It also has GetHashCode(IEqualityComparer), a sealed GetHashCode() that calls it with LanguagePrimitives.GenericEqualityComparer, and a sealed Equals(object). The comparer-aware overloads those members sit beside are absent: CompareTo(object, IComparer), Equals(object, IEqualityComparer) and Equals(HuffmanTree). Tree values are therefore only half-structural. A caller that goes through a structural comparer, or that wants the typed equality, has nothing on the tree to call. Other records in the project, such as code2, declare the full set of equality and comparison interfaces.

For ordering, I handle nulls first. A non-null tree compared with null returns 1, null against a non-null tree returns -1, and null against null returns 0. Next comes the case. I map Node to 1 and Leaf to 0 and subtract, so every Leaf sorts before every Node. Two Leafs compare their pixel (item1) through the passed comparer, and break a tie on the int item2. Two Nodes compare the int item1 first, then recurse into item2 and item3 with the same comparer. Passing the comparer down the recursion matters. Falling back to the parameterless comparison would silently drop whatever ordering the caller supplied for pixels.

Equality follows the same shape. The comparer version uses an `as` cast, so a non-tree argument gives false rather than an exception. It checks Tag before touching any fields, then compares the fields in declaration order, pixels and subtrees through the comparer and ints with ==. The typed Equals(HuffmanTree) is the same walk using the parameterless Equals on the fields. The "this != null" guards are odd in C#, but they are harmless and keep the null behaviour symmetric with the other overloads. I could implement one equality overload in terms of the other. I would rather keep two explicit walks that match the pattern the rest of the type's members already follow.

Equal trees must also produce equal hashes. Whether GetHashCode(IEqualityComparer) folds in the tag and the same fields in the same way still needs a look. The existing sealed Equals(object) probably should route to the typed Equals so that all paths agree. Elsewhere, Huffman now builds its code tree once in the constructor through buildCodeTree and huffmanTreeLeafs. That tree building probably orders trees, so I should check it against the Leaf-before-Node and weight-first ordering.

A test should pin several things down. Two trees built from the same pixel and count lists must be equal under every overload and must hash alike. A Leaf must compare below a Node. Nodes with different item1 weights must order by weight before their subtrees are looked at. Comparing any tree with null must give 1, and Equals against a non-tree object must return false. A custom comparer must actually be consulted for the pixel fields inside nested Nodes.